JSON wrapper models that derive from generated model types, such as the PolicyAttributes wrapper, throw NotSupportedException whenever their properties are read or written through a base-class reference. Any base-class code that touches those properties, such as Equals, GetHashCode, ToString or serialization, therefore fails on a wrapper. Wrappers should work through base-typed references and throw only when the property is used through the wrapper's own type.

In this file the wrapper overrides Datatype, AttributeSource and Key, and each getter and setter throws NotSupportedException. Because these are overrides, virtual dispatch sends every access through a PolicyAttributes reference to the throwing code. The doc comment states this outright: it is meant to "fail loudly". But base-class members that read these properties, and probably code that handles wrappers as PolicyAttributes, then blow up. The same pattern appears across many wrappers, covering ResourceType, L4Protocol, Direction, Alg, GracefulRestartMode, State and others, so every one of them needs the same fix.

I'll switch these members from override to new. That hides the base property only for callers using the wrapper type, while base-typed access reaches the base implementation again. The comments that describe override semantics become wrong, so they go. One wrapper's Key comment still says "Overrides the base Key" and needs a look. The trade-off is that reads through the base return the unset default instead of the wrapped JSON, and sets through the base no longer throw. I'd check whether the base properties still need to be virtual. Tests should confirm three things: access through the wrapper type still throws, access through a base reference does not throw, and Equals, GetHashCode and ToString succeed on a wrapper.